Two private static fields in BraneLia need new names. The boolean behind the process-wide right-to-left default and the nullable value cached by IsLicensed must keep their current behaviour. Every report should see the same defaults and results as today.

Today BraneLia holds a static bool defaultRightToLeft. The static constructor sets it to false, and a property elsewhere reads and writes it. That property's setter notes the value is shared by every report in the process. Separately, a static bool? licensedCache is filled on the first call to IsLicensed and then returned on every later call. I am renaming both fields. The plain bool becomes fontsCleared, and the nullable field takes over the name defaultRightToLeft. This is only a rename, so no logic, initial value or type changes.

The old name now points to a field of a different type, so every reference has to move at the same time. Those are the static constructor, the property getter and setter, and the three uses inside IsLicensed. A missed write to the old name would still compile because bool converts implicitly to bool?, and I still need to check for reflection or other name-based access. The new names do not describe what the fields hold, which probably deserves a follow-up. Tests should check that the property still defaults to false and round-trips a set value, and that IsLicensed returns a stable value across calls.